Every time the data store starts up, the player's saved sound and music volumes go back to 0.5. A duplicate store that gets destroyed also still takes over as the shared instance. Saved volume settings should survive restarts and scene reloads. The defaults should apply only when nothing has been saved yet.

In Awake, the duplicate check calls Destroy(gameObject) but then keeps running. So `instance` is reassigned to the object being torn down, and the persistent store loses its place. Execution then goes on to call SoundVolume(0.5f) and MusicVolume(0.5f) unconditionally. Those probably write through to PlayerPrefs, so any volume the player chose is overwritten on each launch and whenever a duplicate appears. I'll return right after Destroy so the duplicate does nothing more.

For the volumes, I'll write the 0.5 defaults only when PlayerPrefs has no "Sound" key. I'm keying on "Sound" alone and setting both volumes together, on the assumption that they are always saved together. I still need to check that SoundVolume actually stores under "Sound". VehicleStatus(0, 1) stays unconditional, since marking vehicle 0 again is harmless.

A test should set custom volumes, recreate the store, and confirm the values are kept. A second test should check that loading a scene with a duplicate leaves `instance` on the original object.